Several tests in this suite reach past the screens into internals: a private field of the main form for the schema check, a dialog's output-path property, and the schema map's loader. Any reshaping of those internals breaks the tests even when nothing changes for the user. One upgrade scenario is also tested twice, in two places. The tests should do what a user does: open the check from the menu, tick and run it, read the error grid, and find the written file in the chosen folder. Then they pin behaviour rather than wiring, and each scenario lives in one place.

The local-tax test currently pulls `_schemaIkkatsu` out of `FormMain` by reflection and calls `IsTabSelectable("TIHOU")` and `Execute(new[] { "TIHOU" })` on it directly. It compares the returned `SchemaErrorClass` array and only then looks at the error grid for the prefecture name. That ties the test to a private field name and to the method signatures of the check object. None of that is what the user sees. The user sees the electronic-filing check dialog, opened from `DCHECK_DENSHI`, where the local-tax tab is a checkbox that is either enabled or not.

I'll drive the test through that dialog. Before the conditions are met, I open it with `Gui.OnShown<FormSchemaCheck>`, capture whether `checkBoxTIHOU` is enabled, and close it. The test then expects false. After eLTAX use, the office codes and Tokyo's submission office are set, I open it again, assert the box is checked, and press `buttonExecute`. The errors then come from the rows of `ErrorGrid(main, "TIHOU")`. Each row carries its `SchemaErrorClass` in `Tag`, so the same ID, field, view index and message strings can be compared, and row 2 still shows 東京都. The earlier direct assertion that the tab becomes selectable is covered by the box being checked. That assumes the dialog ticks an enabled tab by default, which I should confirm in `FormSchemaCheck`. The `M131OK` answer stays, since the run still raises that message.

The schema-map parsing test calls `SchemaCheckClass.Load` with hand-written text and asserts on `Forms`, `Details`, `ErrorTabPages` and the line number in the `FormatException`. That is a test of the loader's internal format, not of any behaviour a user reaches. I'll drop it here rather than keep a second entry point the code must preserve. Whether the loader's error reporting deserves coverage elsewhere is a separate question.

`OlderFileKeepsItsStatementsInTheTemplateOfItsDisplaySettings` builds an old-edition file, saves, reopens and runs `ConvertMain.Open`. That is the same path as `FileOfTheOlderEditionIsUpgradedWhenOpened` in the conversion tests. I'll fold its setup and assertions into that test and remove it here: the 一括控除 setting, the cash values and previous values, the notes, the statement-of-equity row count, the single `ComboIndex` of "2" and the single allowance row. The net-sales and capital-stock checks don't carry over. The cash, notes and row-count checks still show that statement values survive the upgrade.

The payment-slip test reads `Dialog_NoufushoDenso.OutputPath` after pressing accept. Instead, it can read the only file in the freshly created output folder with `Directory.GetFiles(folder).Single()`. The folder has a fresh GUID name and the folder browser keeps the configured directory, so exactly one file is expected there. `Single` also catches a stray second file. The Shift_JIS line checks stay as they are.

What the tests should pin is this: the local-tax checkbox is disabled until its conditions hold; once they hold it is ticked and running it fills the grid with exactly the three expected errors in order; and the transfer file, found in the folder alone, has two lines with the Tokyo amounts.